The model form's test class covers saving and opening, but most of what a user does afterwards on the recipients page has no automated check. Adding, editing and deleting a row, clearing the whole list, select-all, red highlighting of anomalous recipients, autosave while the recipient dialog is open, the print buttons, the list preview, the print-filter dialog, data validation before saving, and recovery after a print-library error can all regress unnoticed. I want each of these behaviours pinned by a test, so later changes to the form cannot silently break them.

Today the test class stops after the save and reopen scenarios. The recipients tab (UiTabPageD), its toolbar buttons and context menu items, the autosave timer and the print paths are all driven only by hand. Most of these talk to modal dialogs, registry settings under "CU2026"/"Run" and the database. That is probably why they were left untested, not because they matter less.

The way in is to drive the form the way a user does: PerformClick on the bar buttons and menu items, and invoking the grid control's protected OnDoubleClick through reflection for the double-click path. The modal frmCU can't be allowed to block, so each opening gets wrapped in a helper that runs a callback while the dialog is up and then closes it. Inside that callback I mimic what frmCU's OK does: call AggiungiPercipiente or Modello.AggiungiRiga, or read and write Dato and AU001006. Confirmation boxes get answered through a Risposte scope that records titles, so I can assert that deletion asks under "Eliminazione percipienti" and that the demo-gated prints show nothing. I prefer driving real controls over calling handler methods directly, because the wiring from button to handler is exactly what regresses. I still need to check that ModelloSalvato, ConFrmCU, Seleziona, Griglia, Conta and Attendi exist, or add the missing ones.

The states worth asserting are the subtle ones. While frmCU is open, CUAperta must read "Si", and it must be cleared afterwards with the autosave timer re-armed. A new row gets PROGRESSIVO 3 and updates lblNL. Deleting a row removes its L rows. In the save-after-delete case, only the surviving recipient's D and H rows remain, and the G1–G4, L and progressive-1 H rows are gone. The frontispiece counters must then read NG 0, NH 1, NL 0. Clearing the list must zero all three labels and leave only AB_FRONTESPIZIO after saving.

For autosave I shorten TimerAutoSalvataggio's interval to 100 instead of waiting a minute. With CUAperta set to "Si" nothing may be written and the timer stays on. Once it is cleared, exactly one save happens and the timer turns itself off. For validation I step through a missing signing date, an impossible date (31/02/2026), a CT requester different from the company, and sections A and B both filled in. Each should yield one message and move to the offending tab, for four messages in total and no row written. A correct form must then save without a fifth message.

The print paths need care. StampaModello saves first, and then the app's demo check stops it, so I only assert the visible outcome: the record is saved, no messages appear, the form stays enabled, TimerErroreiClassi stays off, and only the main window remains open. The list print should open "Anteprima di stampa" with a landscape page. frmFitroStampa should offer "Tutti" plus the ORDINEINTERNO values. Its OK and Cancel should set CampoDOrdinamentoStampa, CampoOrdinamentoDaStampare and StampaOrdinario as expected, and Cancel should leave the sort field empty.

Finally comes error recovery. With the form disabled, the wait form shown and TimerErroreiClassi running, an IniziaStampa call given an unknown sort column raises the library's error. Answering No must re-enable the form, hide the splash, stop the timer and clear ChiudiXErrore. Every test ends in ChiudiTutto, so registry flags and open forms do not leak between tests.